The effective-length calculations for bolted rows read their inputs through long field names that say nothing about what the values are. Formulas like "4m + 1.25e" or "2πm" are written in terms of them, so checking a line against the design formula means decoding each operand first. That makes review and maintenance slow and error-prone. I want the lever arm, edge distance, pitch and the two group lengths to have readable names everywhere they are used, across every file that touches them. The calculated results must stay exactly the same.

Right now the length helpers (`SmallerLength`, `FirstLength`, the non-circular, circular and group-length switches over `RowPosition`) compute correct formulas on fields whose names are unreadable strings. From the formulas themselves the meaning is clear enough. The field multiplied by 4.0 and by 2π is the lever arm m. The one multiplied by 1.25 and 0.625 is the edge distance e. The one halved in the group formulas is the pitch p. The two fields compared in `SmallerLength` are the non-circular and circular group lengths. The code works; the problem is purely legibility. Each formula has to be reverse-engineered before anyone can tell whether, say, the end-row minimum matches the standard.

I rename the fields to short, formula-like names: `EffM`, `EffE` and `EffP` for m, e and p, and `LEffNcG` and `LEffCpG` for the two group lengths. Short names keep long expressions such as the stiffener-adjacent group term, 0.5p + αm − (2m + 0.625e), close enough to the textbook form that a reviewer can compare them by eye. I also consider adding readable properties that forward to the existing fields. I reject that because it leaves two names for the same value, and the old ones would keep showing up in new code.

This is a rename, not a rework, so every arithmetic expression, `Minimum` / `System.Math.Min` call and case fall-through stays as it is. The tie comment in `SmallerLength` stays true: with a strict less-than, the second value is returned on equality. The `EndRowAdjacentToStiffener` case in the group switch still returns 0.0. The circular switch still groups `EndRowAdjacentToStiffener` with `EndRow`. I deliberately leave `JIIPCKIJIGLGAMGLALIHOIHPPKMMAJLMLNGA`, `GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA` and the `PBEP...` flag under their current names for now. Their roles are less obvious from the arithmetic, and a wrong name would be worse than an unclear one.

The same fields are read and written in several other places, so the rename has to be applied project-wide in one go. That includes the geometry setup, where the row's arm, edge and pitch are assigned, plus `EffMx` and `EffEx` for the neighbouring pair. It also covers the bolted-data helpers that take the minimum of m and mx, and the flange resistance code that reads m for mode 1 and m and e for the capped n. The individual lengths and `LEff1`/`LEff2` get readable names there too. A compiler-driven rename catches every reference. I still need to check anything that binds to these members by name, such as serialization, reflection or saved data, which would break silently.

Comments that mention the old names, like the "JENE 30 and GJEG 70" example elsewhere, should be reworded to use the new names, or they will point at fields that no longer exist.

Tests should pin the numbers, not the names. With m = 30 and e = 40, an inner row gives 4 × 30 + 1.25 × 40 = 170 in the non-circular case. With m = 30, the circular inner row gives 2π × 30 ≈ 188.5. End rows should take the smaller of their two expressions. An end row next to a stiffener should give a group length of zero. `SmallerLength` should return the lesser of the two group lengths, including equal inputs. If these values come out the same before and after, the rename changed nothing but readability.